When a player catches a stripe snapper and taps Share on the fish-caught popup, the share message never appears, though sharing works for the plain fish, the bugs, the shell, level 2 and the Japanese pack. The stripe snapper should share like the other catches, with its own title ("I caught a Stripe snapper"), description and picture. Without this, its catch can't be posted.

ShareStories in StartScene registers an OpenGraphData entry for each thing the share buttons can post, looked up by the id each one computes. Today there are entries for Butterfly, Ladybug, Fish, Shell, Level 2 and the Japanese pack. The stripe snapper, which the game tracks under the id STRIPE_SNAPPER (its leaderboard record is "Fish_STRIPE_SNAPPER"), has no entry. So when FishCaughtPopup.Share looks it up, probably nothing matches, and no ShareMessagePopup opens. The sharing code isn't broken. This one object is simply missing from the data. So I'll add one more entry and leave the lookup logic alone, rather than making the fish share fall back to the generic "Fish" entry, which would post the wrong name and picture.

The new entry uses GraphObject.Fish, display name "Stripe snapper", id STRIPE_SNAPPER, the description "A stripe snapper caught with bait", image stripe_snapper.png, and the next free number, "8", since "2" through "7" are already used. It needs to sit with the other fish, and the summary comment should now say "the two fish". The stripe_snapper.png image still needs checking on the hosting side. In RemainingJobTests, after the snapper is caught, the test should call Share, wait for a ShareMessagePopup, and check that its title reads "I caught a Stripe snapper". That check pins both the id match and the display name.